This file and its siblings use newer C# constructs, such as the null-conditional operator and inline object initializers, that the build we target probably does not accept or that our coding style avoids. The export code should keep working exactly as it does now, written in a plainer, more widely supported form.

Two spots in this file use the newer forms. After a successful add, when `objInfo.FileNameChanged` is set, an `ExportFileInfo` is built inline with an initializer and passed to `RaiseOnFileNameChanged`. When `objItemID` is present, `f_InfoObj.ReaderID` is read through a chain of `?.` on `m_objFolderID` and `m_objMailboxId`. The likely cause is an older language level or a style rule. The sibling reader file probably needs the same treatment for its `?.Invoke` calls on `eGetMailbox`, `eGetFolder`, `eFolderItemsCompletion` and `eGetPercentage`, and for its initializers. Its lambda-based SMTP format table has already been removed.

I rewrite each construct with explicit null checks and plain assignments, not some other pattern, so behaviour stays the same. For `ReaderID` I check that both `m_objFolderID` and `m_objMailboxId` are non-null and otherwise assign null explicitly, just as the `?.` chain yields null at either break. `ExportedEntryID` handling and the call order stay the same. A test should cover `ReaderID` when either link is null and when both are present. It should also check that the file-name-changed event still carries both the original and the saved path before `RaiseOnExportSuccess` fires.